The video-info scraping code in the data layer has picked up clutter that makes it harder to read and keeps compiler and analyzer warnings around. It has casts that add nothing, a local that is computed but never read, a conditional that always yields its own input, an over-qualified generic type, leftover loop counters that are never used, and a misspelled variable name. I want these spots tidied so the code reads plainly and builds without those warnings. How videos are parsed, timestamped and listed must not change at all.

Right now the code that fills in a video's details does several things that have no effect. When it sets `BilibiliTime` it wraps `Common.NewC.ConvertDateTimeInt(...)` in a `(long)` cast, both in the JSON path and in the HTML-scraping path, including the fallback that uses `DateTime.Now`. Yet a few lines further down, `LastUpdateTime` takes the result of the same helper with no cast. That tells me the helper's return type already fits these properties, so the cast is noise. I will still look at the signature of `ConvertDateTimeInt` before dropping it. If it returned something wider, such as a double, taking the cast away would change the code from compiling to not compiling, not just make it cleaner.

In the HTML branch, a string `Temp` is pulled out of `HtmlCode` from the `"owner":{"mid":` marker, with a second try against a different terminator. Nothing after that reads it: `VideoInfo.Up` is taken from the `,"name":"` marker instead. `GetString` looks like a plain substring search with no side effects, so dropping both calls only saves work. I will search the rest of that block to confirm nothing refers to `Temp` in that scope. The other `Temp` in the JSON branch sits in a different scope and is not touched.

When the single-part list entry is built, `PName` is set to `Title == "" ? "" : Title`. That always gives back `Title`, and it does so for null too, because null is not equal to "" and so falls through to `Title`. Plain `Title` is therefore exactly the same. The up-avatar lookup writes out `System.Collections.Generic.Dictionary` in full. The very next line casts to `Dictionary<string, object>` unqualified, so the namespace is already imported and the short form compiles without any new using directive.

The companion download-URL file has the same kind of leftovers. There is a counter `ijk` that only ever gets incremented, and in both the media loop and the `vlist` loop there is an `i` that starts at the list's count and is decremented but never read. I will also drop the `.ToString()` on `Groups[1].Value`, which is already a string, and rename `plubDate` to `pubDate`. The rename only touches a local and where it is used. The dictionary key stays `"created"`, so anything that reads those dictionaries sees the same data.

I am choosing to remove these rather than put them to use. Wiring `Temp` into the mid, or using the counters for something, would be new behaviour and needs its own reasoning. This pass is meant to change nothing anyone can observe. The `try`/`catch` around the date parse stays as it is, so a failed regex match or a bad date still falls back to the current time.

To check the result, the build should succeed with the unused-variable and redundant-cast warnings gone from these spots. A regression check should parse a known video page and a JSON payload and confirm that `BilibiliTime`, `LastUpdateTime`, `Up`, `PName` (including an empty title) and `UpImage` come out the same as before. It should also confirm that the space-video listing still returns entries keyed `id`, `title` and `created`, numbered from `k`.